The per-person return/exchange/rejection statistics lose or misfile returns forms that have no Operator recorded. They show up under an empty handler row, and a person filtering on their own employee number never sees the ones they created. Those forms should count toward whoever made them.

GetReturnReplaceStatForPerson groups ReturnsForm rows by Operator and counts them per ReturnsType (0 return, 1 exchange, 2 rejection) plus a total. When flag is 1 it also restricts to Operator = @Operator. Forms with a null Operator probably come from paths that never assign a handler. They group into a single null row and never match the per-person filter, so the maker's own count comes out short. The fix is to treat Maker as the responsible person whenever Operator is missing. I'll use coalesce(Operator, Maker) in the select and in the flag filter, so the row heading and the filter agree.

Grouping and ordering must use the same expression. Rather than repeat it, I'll group by 1 and order by 1, which refers to the first output column. One case to keep in mind: a form with both fields null still lands in a null row. A test should create a form with no Operator and a Maker, then check two things. It should be counted under the maker in the overall report, and it should appear when flag is 1 and the maker's number is passed.